The example vehicles scene builds a helicopter whose pilot seat has no weapons, so the helicopter HUD's pilot weapon indicator is never exercised. Sitting a pilot should hand over the seat's weapons, and the scene should show this: the helicopter's front seat should carry a weapon, and the HUD report should say whether the pilot's first weapon reads as ready. Tests also need to build their own vehicles, such as a remote-control station, with the scene's seat-building helper instead of copying it. That helper is currently private to the scene.

Right now the scene's helicopter setup passes the result of `Seats(...)` straight into `Host.SetField(w.Helicopter, "m_Seats", ...)`. Both seats are built with only a position and visibility/teleport flags, so `ControllableVehicleWeapons` on each seat stays empty. Seat setup on the character side is about to register every weapon in `seat.ControllableVehicleWeapons` with the sitting character and its camera controller. The HUD's `m_PilotWeapon1ReadyImage` should light up once a pilot sits with a weapon. With no weapon on the seat, the scene cannot show any of that.

I'll keep the seat list in a local. Then I'll hang a "Rockets" child under the helicopter, parented with `SetParent(heli.transform, false)` so its local transform stays put, and give it a `ShooterBase`. I'll add that component to `seats[0].ControllableVehicleWeapons` before the list is written into `m_Seats`. I'm adding to the list the seat already has rather than swapping a new one in through reflection. That keeps it simple, and it works as long as the seat builds that list itself, which I should confirm. The weapon goes on seat 0 because that is the first seat in the list. I'm assuming it is the pilot seat, since the HUD check is about the pilot's weapon. Using `ShooterBase` needs the weapons namespace imported.

The HUD dump in the report line gains the enabled state of `m_PilotWeapon1ReadyImage` next to the warning readout. The test side asserts the same image is enabled while the pilot is seated, so the scene output and the test read the same field. Whether the image is actually enabled depends on the HUD's own logic for a registered, ready weapon. I still need to check that a bare `ShooterBase` with default settings counts as ready.

`Seats` becomes public so tests can build a seat list for their own `BoardSource`. An example is a drone control station whose `m_RemoteControlledObject` is a separate drone, where the drone's death must eject the operator. It's a static helper with no scene state, so widening its access has no side effects. The same reasoning might apply to other private helpers, but only this one is needed now.

Edge cases: the weapon should only be registered when the seat is taken, which the character side handles. Registering again on re-entry may add duplicate registrations, and that is worth watching. A test should pin down that, after a pilot boards the helicopter, the HUD is active and the pilot weapon ready image is enabled. After they leave, the HUD should hide as it did before.